Test methods in the FilterWheel test suite carry prefixes such as J3_ or J6_J10_ ahead of their descriptive names. Those codes mean nothing to a reader, and they clutter test runner output. Each test should be known only by the plain sentence that states what it checks.

Every [Fact] method in these test classes opens with a code like J3_, J4_ or J6_J7_, followed by a readable description, for example OkSavesATypedIdForANewDriverAndKeepsItForANonNumericOne. The codes seem to tag requirement numbers, but their meaning is unclear from the code. Some tests carry two codes and some codes repeat across tests, so they don't even identify a test uniquely. The descriptive part already says what each test checks. I'll drop the prefix and keep the rest of each name unchanged, rather than inventing new names or moving the codes into a comment or a trait.

This has to be done in all the test classes together: this file, DriverTests and WheelTests, so no J-prefixed name is left behind. The bodies stay as they are, so behaviour doesn't change. I still need to check that no test filter or script selects tests by these prefixes. I also need to check that stripping them doesn't leave two methods with the same name in one class.